Several methods in the basket conversion code use local variable names that say something other than what the variable holds. One string called "culture" actually holds a text ID. Variables called "Calc" hold a discount entry, not a calculation. A string array called "strExistingTextCodes" holds language codes. A few locals and a loop variable are named like types. This makes the text, discount, contact and child-product handling hard to read and review. I want these names to describe their contents, with no change in behaviour.

Each of these methods does its job, but the names point the reader the wrong way. In the header text loop, the value taken from oText[1] is stored as "culture" and then passed to GetTextLanguages and GetText as the text identifier. The real culture is strIso, which is set one loop deeper. So anyone reading the code reasonably assumes the outer loop runs over languages, which it does not. I will rename that local to strTextID and use the new name at its three places.

The discount code has the same problem in several spots. ReadHeaderDiscount and WriteHeaderDiscount store the result of HeaderCalc.GetDiscount in "Calc", right next to a parameter that really is the calculation. The vendor-discount and product-discount loops do the same with oCalculation.GetVendorDiscount and GetDiscount. Renaming "Calc" to "discount" makes the nested array casts and the ExtractPercentage, ExtractSinglePrice and IsPercentageSet calls read as work on one discount entry, and the calculation object keeps its own name.

Both header methods also build a local called "Discount", which reads like a type name. In ReadHeaderDiscount I will call it belravelDiscount, which matches its type belravelHeaderDiscount. In WriteHeaderDiscount I can't use that name, because the method already has a parameter named belravelDiscount and C# will not allow a local with the same name. There I will call it headerDiscount. The two methods then end up with different local names for similar objects, which is a little uneven. I accept that because it avoids renaming a parameter, which would widen the change. What WriteHeaderDiscount does with its local object is not something I am changing here. If that looks questionable, it deserves its own separate look.

In the contact XML export, the foreach variable over belravelComTypes is called "Communication". That is too close to the belravelCommunication type created inside the same loop. I will rename it comType and update the None check, the Where lambda and the fallback initializer. The ParseBasketChilds parameter soParentProduct carries a prefix whose meaning is unclear. It becomes parentProduct; it is private, so only its single use needs updating, though I still want to search for named-argument call sites to be sure. In the product text loop, strExistingTextCodes holds the result of GetTextLanguages and, when that is empty, is filled in with the first effective product data language. Calling it "languages" matches what it contains, and the name stays correct after the fallback adds a language.

All of these are local renames inside method bodies, apart from the one private parameter. The API calls, array indices, comparisons such as the check against 3 and the base switch cases, and the control flow all stay exactly as they are. The LINQ lambda captures the loop variable by its new name, and that is the same value. Shadowing is what I need to watch for. I have to make sure no new name clashes with a field, another local or a parameter in the same scope. The WriteHeaderDiscount clash is the only case where the natural choice didn't work.

Because behaviour should be identical, testing is about confirming nothing changed rather than adding new assertions. The code should compile cleanly. Any existing coverage should still pass unchanged: header text translations, header discount reading with the absolute and percentage method outcomes, contact communication nodes including the empty fallback, child product parenting, and the fallback to the first effective product data language when a text has no languages. If that coverage is thin, a round-trip of a basket with texts, discounts and contacts that compares output before and after would settle it.